The center contract validators check actor roles against bare numbers such as 1–3 and 23–25. Readers cannot tell which role each number means, and the checks can drift from the project's role enumeration. The checks should name roles through the existing User_Role enum, with behavior unchanged.

In CenterFamilyContracts, the family-read branch currently accepts only role 24 or 25. Every other action requires a role from 1 to 3. The sibling contracts for identity, notice and safety use the same literals. The root User_Role enum already names these values: Owner and Manager bound the admin range, and Teacher, Student and Parent are 23, 24 and 25. So I'll cast the enum members to int inside the pattern checks. I'm not adding new constants, because a second source of truth would defeat the purpose. The range form (>= Owner and <= Manager) relies on the enum values staying contiguous, which the other files already assume by using the same range form for the admin roles.

This file probably needs the root namespace imported, as the siblings do; I still need to check that. The comment above the check still mentions 24 and 25, which stays true. A test should pin the exact boundaries: Student and Parent are accepted for family reads and Teacher is rejected. Owner through Manager are accepted for other actions, while 0, 4 and 23 are rejected.